The pay item writeback checks that a person is employed on the pay period only against the first row of each person's group. If a later row for the same person names a different period, it is accepted without a check. Every distinct period in the group should be validated, and any failing combination should be refused.

Today both PayCurrentHeader and PayCurrentHeader_v2 take PersonId and PeriodScheduleCode from payItems[0]. OnValidate calls ValidatePersonId once, with the header's period code. The query requires exactly one employee match for the person and period code. A group such as P1 on FN followed by P1 on MN therefore passes whenever P1 is valid on FN. The comments in the constructors even note that later rows are not compared. I keep the header's period code as it is. In OnValidate I loop over the distinct PeriodScheduleCode values of CurrentPayItems.Rows and pass each one into ValidatePersonId. The query and the error text then use that parameter instead of the header property, so the message names the period that actually failed.

The same edit goes into both header classes, and the now-wrong comments get trimmed. For the test, I add an MN schedule so the code exists but P1 is not an employee on it. Then I assert on the v2 writeback that the error reads "0: Person Id P1 and Period MN is not a valid combination." That is why I rename the test to something broader than "unknown person".